The charge progress within the current level is computed from hard-coded band factors that copy the CHARGE_LEVEL thresholds by hand. When those thresholds are retuned, the two drift apart and the progress value can fall outside 0 to 1. It should follow the thresholds automatically.

Today the band for each charge level is built from literal factors of chargeMax (0.2, 0.5 and 1). A comment asks that they be kept in step with the CHARGE_LEVEL constants, which probably also decide chargeLevel itself. Nothing enforces that. If a threshold moves, chargeLevel switches at one elapsed time while the band edges sit at another, so the result no longer runs from 0 to 1 across a level. I want the band edges to read CHARGE_LEVEL_1, CHARGE_LEVEL_2 and CHARGE_LEVEL_3 directly, so there is a single source of truth. The manual-sync comment then goes away, but the worked example stays. Levels above 2 still return 1 early.

The values these constants hold, and how chargeLevel is derived from them, still need a look. Two equal constants would make max - min zero and cause a divide by zero. A test should check, for each level, that elapsed time at the lower threshold gives 0 and elapsed time near the upper threshold gives nearly 1. It should also keep the example: chargeMax 2 with chargeElapsed 0.7 gives 0.5 under the current factors.